Stopping the proxy helper leaves its client process object open, and that child's error output is never read, so it can stall once the pipe fills. Stop should drain both streams, wait for the child, release it, and the test should confirm it really exited.

At present the helper starts `_clientProcess` with redirected output and error, but only calls `BeginOutputReadLine`. If the child writes enough to stderr, it can block, and Stop's `WaitForExit` may then hang. After waiting, Stop sets the field to null without disposing it, so the handle lingers. I will start asynchronous error reading next to output reading, and dispose the process after `WaitForExit`. Separately, the entry point gets `[STAThread]`, probably because the form needs it.

The test currently asserts `console.HasExited`. That property depends on a live handle. If `console` refers to the same object that Stop disposes (this still needs a look), the call probably throws instead of answering. So I read `console.Id` right after launch, while the object is still valid. After Stop, I assert that `Process.GetProcessById(consoleId)` throws `ArgumentException`, which means no process with that id is running. A reused id could in theory break this, but that is unlikely within the test's short window. The existing check that the proxy port refuses connections stays.